The voyage-tracks panel on the Tracks page starts out with a hard-coded height of 21 pixels. Its collapsed size should instead match the shared "closed" height the form uses elsewhere. That keeps its initial look consistent with its collapsed state and keeps the value defined in one place.

pnlCreateVoyageTracks is placed on pTracks at 8, 56, 296 wide and 21 tall, and the literal 21 stands in for the collapsed height. The panel holds chkVoyageTracks at y=2 and optStandard at y=24, so at 21 pixels only the checkbox row shows. The panel probably expands when the box is checked, and chkVoyageTracks_CheckedChanged likely sets the height back to m_cClosedHeight when it is unchecked. If so, the start-up height and the collapsed height are two separate numbers that can drift apart whenever someone tunes the constant.

The fix is to pass m_cClosedHeight to Place instead of the literal, so there is a single source of truth. I still need to check that m_cClosedHeight is defined and initialised before this setup code runs, and what its value is. If it is not 21, the panel will look different on first display. It is also worth checking whether other collapsible panels still use literal heights that should use the same constant.

A test should check that the panel's initial height equals its height after the checkbox is checked and then unchecked.